Trial mode can't be played offline. When the device has no network and the player picks trial mode, no player data source is set up, so logging in, buying preset characters, starting a run and saving its result can't work. Offline trial play should work, and the device should keep its progress and hearts.

Today CreatePlayerDataSteam records the mode and builds a Server_PlayerDataStream when online, but leaves m_Stream null when offline. Every request that PlayerDataMgr forwards during offline play then has no stream to go to. Offline play needs a real stream. The offline stream is being rebuilt on top of AbstractPlayerDataStream and keeps the player's record on the device. So here I only need to build that stream in the offline branch. The conditional needs a cast to the base type so both branches share one type.

I could instead leave the stream null and guard each forwarded call in PlayerDataMgr. That would spread checks across every request and still answer nothing. It's better for the base class to fail any request a stream doesn't override. The local stream can then handle just the ones offline play makes.

A test should cover this path. With no network, it taps the trial button, gets past the start popups and runs an episode. It then checks that hearts drop, the result returns to the map, and progress survives a restart.